The culvert output code still decides between US and metric units with an older unit enum. Unit handling should rely on the project's one shared unit type, so US-unit results keep converting correctly and this file no longer depends on the external messages namespace.

Both FillOutputArrayLists_Old and FillOutputArrayLists set num to 1 only when m_oCulvertData.Units equals eUnits.American, and to 0 otherwise. They then build a Converter with num != 0, so the converter receives true only for American units. The Units property probably now carries the shared unit type, where UnitTypes.US is the US value. The comparison against eUnits is then wrong or no longer compiles, and the SolmeVan.External_Messages using directive is probably only there for that enum. I will compare against UnitTypes.US and drop the directive. I will not cast between the two enums, because a cast silently depends on their ordinal values lining up.

I keep the num logic and the converter flag as they are. US maps to true, and every other unit value maps to false. The truck axle grid code also builds a Renledex.Converter from nUnitIndex, so its flag polarity needs a look to stay consistent with this. A test should check that culvert data in US units gives US-unit output values and that metric data passes through unconverted, for both fill routines.